The shared service-centre picker decides which centres are "in use" partly from data that the companies page (CompanyServiceCenter in the admin AppConfig controller) leaves in ViewData. That hidden, string-keyed coupling between one page and a shared component is fragile and hard to reason about. The picker should work out its own in-use centres every time, and the companies page should stop feeding it.

Right now CompanyServiceCenter loops over every company, calls GetServiceCentersByUser with UserId "0" for each, and adds the results to inUse for ViewBag.CompanySC. For the selected company it also saves the centre codes under ViewData["ServiceCentersInUse"]. The picker component checks whether its company equals ViewData["Company"] as a string. If it does, it reuses that list. If not, or if the list is null, it strips ServiceCenterList from its request, sets UserId to "0" and asks GetServiceCentersByUser itself. So the component's answer depends on what some page put into ViewData under two magic keys. Any other view that sets ViewData["Company"] joins that contract without knowing it. The component's own request might also differ from the controller's in keys like CurrentUser or TenantCode, which would be hard to notice; that still needs a look.

I'll make the component always remove ServiceCenterList, set UserId to "0" and call the endpoint itself. The controller goes back to a plain AddRange per company and assigns ViewBag.Company directly, without keeping selectedCompany. Keeping the shortcut behind a stricter check would leave the coupling in place, so I'd rather pay one extra service call per render of the companies page. ViewBag.CompanySC is still built the same way, so the counts don't change. A test should check two things. First, the picker's in-use marking for a company matches GetServiceCentersByUser for that company whatever ViewData holds. Second, the companies page still lists every company's centres in CompanySC.